When the same knock calculation object is run a second time, its rolling buffer state carries over from the previous run. The first values of the new run are then computed against stale data. Each run should start from an empty buffer, as a freshly created object would.

The class keeps its buffer bookkeeping on the instance: m_bBufFull, m_b1stTime and m_iMalleIndex. These start as false, true and 0 at construction and are never reset afterwards. The doc comment even says they carry over when the object is run again. On a second run, the calculation probably treats the buffer as already full or part-filled, and the write index resumes where the last run stopped. Early outputs then mix in samples from the earlier data set.

I'll put the resets in PreCalculate, right after m_iWindow is read from window.Calculate(). A new run may use a different window size, so the buffer state should be cleared at the same point the window is set. Resetting in PostCalculate would miss a run that ends abnormally. Resetting in the constructor alone does nothing for reuse. I'll also rewrite the field comment so it matches the new behaviour. A test should run one instance twice on the same input and check that the second output equals the first and matches a fresh instance. It should also check a rerun with a different window.